The catch blocks in the catalogue controls, and in the print and error-monitor code, copy the caught exception into a throwaway local before they use it, or never use it at all. This adds noise and produces unused-variable warnings. The blocks should read plainly, with behaviour unchanged: the project error is still set and cleared, and exceptions are still shown where they are shown today.

Every catch block in these controls follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a local named e, and then calls ProjectData.ClearProjectError(). Some blocks pass that local to PWDebug.ShowException. In two of them the local is never read, which probably triggers an unused-variable warning. The alias gives nothing that ex does not already give. I will drop the local everywhere. Where ShowException is called, I will pass ex directly. I am keeping the SetProjectError and ClearProjectError calls, because other code may read the project error state, and removing them would be a real behaviour change rather than a cleanup.

The same alias shows up as ex2 in the print code and as e0 in the error monitor, so I will apply the same edit there to keep the codebase consistent. One block in the print code sets printDoc = s after the alias, with a comment explaining why. That assignment stays as it is. Nothing observable changes: the same exception object reaches ShowException, and the blocks that swallow errors still swallow them. A test needs little beyond a clean build with fewer warnings. A check that a handled failure still reaches PWDebug.ShowException with the original exception would confirm it.